When an employee opens the password change window from the login screen's link, it asks only for the new password twice. Anyone who knows a username can therefore set a new password for that employee. Outside the forced first-login change, the window should also ask for the current password. It should refuse the change when that password does not match, and leave the stored password as it was.

Today frmCambiarContrasenia takes the connection, the user and pPrimerLogin, and uses the flag only to show lblPrimerLogin. In cmdAceptar_Click it looks up the employee and stops with "¡No se encontró el empleado …!" if CodigoEmpleado is empty. Otherwise it goes on to update planilla.empleados with the new encrypted password. Nothing in that path checks that the person knows the present password. On a first login the employee has only just been forced here by the login, so asking again makes no sense there. The check should therefore depend on pPrimerLogin: show a current-password editor only when it is false, and validate it only then.

I keep the flag in a field, bPrimerLogin, instead of testing txtActual.Visible. Visible probably reads false while the form is not yet shown, and that would skip the check. The comparison must match the login's own rule, otherwise a password that opens the login could be rejected here. So I decrypt oUserLogin.Pass after trimming it, lower-case it, and compare it with the trimmed, lower-cased input. On a mismatch I show "¡La contraseña actual no es correcta!", focus the field and return before the update runs. The designer needs the new editor, masked and placed above the new-password fields. A test should open the window from the link and enter a wrong current password, then check that this error appears and that the rejected new password does not work at login. It should then enter the right current password and check that the new one logs in.